The panorama images tool's grid gets filled from the positions database, but nothing checks what its columns actually display or whether the focused row tracks the engine when it steps to the next panorama image. Users rely on that grid to see where they are. Both behaviours should be covered.

The existing test opens the images tool and confirms that the grid's rows list the images the engine wrote to fotos.sqlite. It only compares a prefix of each joined row string. That proves the rows exist. It does not prove that the columns of the `_gvImages` view display index, time, route and file in that order with those formats. It also says nothing about focus following the engine. I will read the view through the `Field` helper and compare the display text of every column for the third row: "2", "102.0", "2" and "2/c.jpg".

Next I call `Engine.GoNextPanoramaImage` and expect it to return 1. The engine's notification probably reaches the tool through the message loop, so I pump `Application.DoEvents` a few times before asserting that `FocusedRowHandle` is 2. The focus is asserted only after a single step, with no check of it before, so the test pins down the row the focus is on after the engine's step, not that it moved from the initial row.